The main tuner form no longer builds against the current JalsaLia library. The library has renamed many of the enum members this form uses: time units, PID response styles, proportional and derivative "on error / on measurement" options, model types, tuning adjust types, and the Response and Robustness control settings. Every place in the form that names the old members now fails to compile. The form should build again against the updated library and keep its behaviour: the same time unit labels, the same set-point versus disturbance handling, and the same controller options.

The form depends on JalsaLia enums in two places. The designer section sets properties on the response1 and robustness1 controls, such as DisplayStyle, TimeUnit and ZoomLevel. The runtime code branches on enum values: the local TimeUnits casts compared against Static.DataTimeUnits, PIDResponseType for set-point versus disturbance plots, ON_EM for derivOn and propOn, ModelTypes in the response end-time calculation, and TuningAdjustTypes when deciding whether to reuse a TuningsAdjust panel. The library now uses different member names, so members like mSecs, minutes, hours, Adjust_Kc_TauI_TauD, adjust_Kc, ERROR, MEASUREMENT and Normal no longer exist.

I will map each old name to its equivalent in the library's new naming. For time units: mSecs becomes mSec, minutes becomes Min, hours becomes Hr, and seconds becomes Sec in the Modeling enum and Seconds in Trend.TimeUnits. For the response style, the branch that shows "Percent Overshoot" corresponds to SetPointResponse. The branch that shows "Maximum Deviation", and the boolean passed to response1.Draw, correspond to DisturbanceResponse. ON_EM becomes On_ERROR and On_Meas, TuningAdjustTypes.Normal becomes Standard, and the control DisplayStyle becomes Standard. I will not add a compatibility layer or aliases in this form. The other forms that use these enums are being moved to the new names in the same way, and keeping two vocabularies would only hide mismatches.

Two mappings are less obvious, and I want to check them against the library before relying on them. The end-time branch chose a 4.5× ModerateTauC horizon for SecondOrder and a 10× horizon otherwise. The closest member I can map it to is FOPDTintCO, which changes which model gets the shorter plot, so I need to confirm that is the model the shorter horizon should apply to. The robustness ZoomLevel goes from small to x2, and I should confirm that x2 is the matching level and not simply a different default.

The integer comparisons need care. Static.DataTimeUnits is an int, and the switches compare it against (int)TimeUnits members. Renaming alone does not change the numbers, but if the library also reordered the enum, the ms/min/hr cases would silently pick the wrong minAllowedDT scaling and the wrong header images for TauP and ThetaP. The default branch treats anything unmatched as seconds, so a reordering would show up as wrong units rather than as an error. I will check the ordinal values, and also whatever stores Static.DataTimeUnits, probably as a persisted setting.

Several other files change along with this one: the model-type toggle, the DataTag units, FindValue now taking an out parameter, the statistics panels, and the Histogram qualification. Each needs the same renaming, and designer files generated against the old library also need regenerating or hand-fixing. After this form compiles, I still need to find any remaining references elsewhere in the project.

For tests, I want to pin down a few things. The x-axis label suffix and the "(ms)/(min)/(hrs)/(sec)" stats label should each match their unit. minAllowedDT should use the matching TotalMilliseconds, TotalMinutes or TotalHours. The toggle menu should switch between the set-point and disturbance styles, with the overshoot and deviation labels following. pidDonE and pidPonE should map to On_ERROR and On_Meas. The GenericTuningsAdjust panel should be reused only for the Standard adjust type, and IMCTuningAdjust only for IMC. A test of the response end time per model type would settle the FOPDTintCO question.